Creating a notification for a device group that has no antivirus policy fails instead of storing it. Such groups should behave like groups whose policy leaves alerts on: the notification is created and listed for the group's owner. Mail goes only to owners who are notification administrators.

When a notification comes in, the service looks up the effective policy for the notification's DeviceGroupGuid. It does this for AntivirusPolicy, PatchManagementPolicy and EndPointControlProtectionPolicy. It filters by key, takes FirstOrDefault and then reads .Value.FirstOrDefault(). If no entry matches the group, FirstOrDefault probably yields a default pair whose Value is null, so the dereference throws and the notification is never created. I want a missing policy to count as "no policy". The code after each lookup already handles that: the alerts-off branch only runs when avPolicy or patchMangement is non-null, and there is an `if(policyRule == null)` branch for the rule lookup. Null-conditional access on Value, and on PolicyRules for endpoint control, fits those checks. That is simpler than reworking the lookups to test for the key first.

The test creates an EPMalwareDetected notification on services.AntivirusGroup, which has no antivirus relation, using a unique device name inside InMailFolder. It then asserts that the notification appears in the list for services.AntivirusManager under NotificationServices.Tenant. The owner here is not a notification administrator, so no mail should be expected. The patch-management and endpoint-control paths could probably use similar tests.